The service code for outgoing weighings and delivery-note lines no longer builds against the current shared model. The helper that reads an optional property such as IdSysFormula from an entity has moved. The asset-type ids used in the silo/tunnel lookup query are now taken from a different source. The alternative-silos table names its record-id column differently. Until this is fixed, the medicated-article flag, the silo-to-tunnel lookup and the alternative-silo lists for a weighing cannot be built or run. The goal is the same behaviour as before, compiled against the model as it stands.

Today this service reaches into the entity by casting it to MutableEntityBase and calling GetAnyPropertyValue("IdSysFormula"). It does this twice: once to decide whether only the article-level EsArticuloMedicado check applies, and again to fetch the formula id when one exists. The model has moved on, and that cast-and-call no longer fits. The property read probably now lives on a static helper that takes the entity as an argument, EntityUtil.GetAnyPropertyValue. I will switch both calls to that helper and keep the null check and the (long?) cast exactly as they are, so the branch logic for Medicado does not change.

The raw SQL that links a silo to its tunnel takes two asset-type ids as format arguments. At present these are TipoActivoPredefinido.SiloGranel and TipoActivoPredefinido.Tunel, cast to int. The sibling code elsewhere now uses TipoActivo.SILO and TipoActivo.TUNELCARGA, so I will pass those instead. The risk is silent drift. If those constants do not carry the same numeric ids that the organizacionactivo rows use for silos and loading tunnels, the query still compiles but returns nothing. I still need to check their values and their type before trusting the change. A string or int constant both format fine through String.Format.

GetSilosAlternativosCollectionGetByIdSysPesada filters on SilosAlternativosColumn.IdRegistro. That column is now IdDocumento, and the other services filter ItemsDelegacion and SilosAlternativos on IdDocumento too. I will make the same swap here so all those lookups stay consistent. The remaining callers, including the albarán-compra creation that now takes an extra argument and the TratamientoIVA comparisons, are handled in their own files.

A test should cover three things. First, a weighing with saved alternative silos gets them back by its IdSysPesada. Second, Medicado comes out the same for lines with and without an IdSysFormula. Third, the silo lookup query still finds the tunnel for a known silo.